The transfer step tests repeat the same long setup in several tests. The two appliance-selection tests each add the appliance menu, register plain views, open their step, check that the menu is showing and tap a button. The two spoon-transfer tests open the step and fetch the bowl and plate the same way. The three bowl-transfer tests open the step and fill the giving bowl the same way, and two of them repeat the drag, tilt and wait-for-completion sequence. This is hard to read and easy to let drift. Each test should state only what makes it different, and its behaviour and assertions must stay exactly as they are.

In this test class, each appliance-selection test does five things. It calls AddApplianceMenu, registers plain views except its own step view and "ApplianceMenu", opens its step type for a recipe, asserts that FlowManager's current view is the menu, and taps the menu button for one appliance. The cupcake and lunchbox versions differ only in the step type, the recipe name, the step view name and the appliance. The spoon-transfer tests share five lines: they build the scene, open SpoonTransferRecipeStep for "Cupcake", advance two seconds, and cast "SpoonBowl" and "MuffinPlate" out of RecipeManager. The bowl-transfer tests share their own opening. One of them reads the milk amount before advancing time, but the others fill the bowl and then advance, so the order can be made the same for all of them.

My plan is to pull each repeated block into a private helper placed next to the tests that use it. For the menu tests, the helper is generic over the step type and constrained to RecipeStep, so OpenStep<TStep> still compiles. It takes the recipe, the step view and the appliance as strings, and it keeps the Assert.Same on the current view inside, so that check is not lost. The spoon helper returns a tuple, and the tests deconstruct it into giver and receiver. The bowl helper takes an optional view Type, passes it on to BuildBowlTransferScene, and returns the filled giving bowl. The custom-view test passes typeof(CustomBowlTransferStepView).

There is one subtle point. In the percentage test, the milk amount is read before the two-second advance, and the helper moves that read to after the advance. I have to check that nothing changes the bowl's contents during the idle seconds before the drag. Nothing is poured until the bowl is dragged and the device is tilted, so the value should be the same. The other bowl tests already advanced right after filling, so they only lose lines. The test that drops the bowl away from the receiver uses just the opening helper and keeps its own drag.

The pour sequence goes in a separate static helper. It drags the bowl onto a position, advances a second, sets EngineHost.Acceleration to the same tilt vector, and runs until the controller reports IsTransferCompleted, with the same two-second limit. I pass the target as a Vector3 rather than a Bowl, because the custom test only has a recipe item's position and never casts it to Bowl. After the pour, both tests keep their own timing assertions. The percentage test still reads the giving bowl before its screen closes, as its comment requires.

I considered merging everything into one bigger helper that opens the step and pours in one call. I rejected it because the drop-away test needs the opening without the pour, and the percentage test needs to read the milk between the two. Keeping opening and pouring separate matches how the tests actually divide. In the same way, I keep the spoon helper free of any drag, because the two spoon tests drag in different ways.

No production code changes, and the helpers use only members this class already calls (Drag, RunUntil, Tap, MenuButton, FilledBowl), so nothing else has to move. The proof will be that every test in the class still passes with its assertions unchanged: the selected appliance and last action for the menu tests, the cup filling and return-to-rest for the spoon tests, and the half-pour, the half-second finishing delay and the no-pour-on-miss for the bowl tests.